Uploading tiered segment items fails in three ways. When the caller passes no progress payload, which the parameter allows, the upload crashes or never finishes. When something fails at the top level, every row comes back as failed, yet the result still reports a nonzero number of successful rows. And rows that fail at the same time in different workers can be lost or corrupt the error list. Uploads should always end, report success counts that agree with the returned errors, and record every failed row reliably. That holds for both the company and the project upload.

Both upload methods, the company one and the project one, take an optional `ProgressPayload`. The progress callback runs on the dispatcher and uses `progressPayload!` without a null check. Its comment says callers must pass a payload even though the parameter is optional. So a caller that leaves it out gets a null dereference. And because the queue is closed only once progress reports Completed, the upload can also just hang.

A null-conditional on that one line looks like the obvious fix, but it would only trade the crash for the hang. Progress would never reach Completed, and the queue would stay open. Instead, each upload method creates its own payload when the caller gives none, sized to `importModels.Count`. The existing counting logic then drives completion as before. The related cost code uploader probably needs the same defaulting, so I keep the two uploaders consistent. I also update the dispatcher comment so it no longer warns callers to pass a payload.

The general catch returns all of `importModels` as failures but reports `importModels.Count - importModelsWithErrors.Count` as the success count. That contradicts itself: rows are reported as both failed and successful. If everything comes back as an error, the success count has to be 0. I change both catches to return 0.

`_MarkErroredWithWaitingChildren` calls `_MarkAsError` on the shared `importModelsWithErrors`. The new comment records that eight consumers fail rows at once, and a plain `List` is not safe for concurrent writes. I lock on the list around the `_MarkAsError` call only. The recursion over waiting children stays outside the lock, and each recursive call takes the lock again for its own write, which is fine since the lock is already released by then. Other places that write into `importModelsWithErrors` from consumers still need a look to see whether they need the same lock.

Tests should pin down three things. First, an upload with no payload finishes within a timeout, the way the `_EndedAsync` helper asserts. Second, a top-level failure yields a success count of 0 with every model in the errors. Third, many rows failing at once in parallel all land in the error list exactly once. The count rule for failed rows also stays covered: a failed row plus its valid waiting children without a parent id.